Equality constraints are spelled several different ways across the codebase: ConstraintOperations.Eq, EQUAL, EQUALS, Equals and EqualTo. Group connectives vary the same way (AND versus And, OR versus Or). Every equality filter should use a single ConstraintOperations member, and group connectives should follow one naming style, so that lookups behave predictably and the code reads consistently.

In this file, two lookups build an AttributeConstraint on the "UID" attribute: one for the DOCUMENT entity, keyed by documentUID, and one for the JOURNAL entity, keyed by journalUID. Both pass ConstraintOperations.Eq. Other call sites express the same idea as EQUAL, EQUALS, Equals or EqualTo. I am settling on ConstraintOperations.Equal everywhere. I am also moving ConstraintGroups to the And and Or casing. Here that means the two UID lookups switch from Eq to Equal, and the attribute and value arguments stay exactly as they are.

One call site in the writing path is worse than a spelling difference. It passes ConstraintOperations.And to an AttributeConstraint on "ID", which is not an equality operation at all. Converting it to Equal probably changes its behaviour, so I want a test there showing that a user's full name resolves by ID.

The ConstraintOperations enum, the serialisation done by ConstraintSave, and any other callers still need a look. Persisted or transmitted constraints may depend on the old member names. A test should confirm that the document and journal UID lookups each return exactly the matching row.